Setting an activator state by number leaves the zone's State holding the bit pattern instead of the state index. Selecting "activate" can leave State equal to whatever the activate pattern is, not 0. The Boolean[] overload of SetActivatorState does report the index, and the two overloads should agree so callers can trust State.

The byte overload of SetActivatorState uses _bytActivatorState as a scratch variable. It clears it, then for NewState 0, 1 or 2 loads _bytActivate, _bytDeactivate or _bytIdle into it and passes it to Convert.ToString(…, 2) to build Groupvalues. So the field ends up holding the chosen pattern, and State, which probably exposes that field, reports the pattern and not the index. The comment I'm adding notes that the Boolean[] overload leaves the index there. The fix is to move the pattern into a local SByte, bytPattern, use that for the binary conversion, and set _bytActivatorState to (SByte)uiNewState separately. Keeping the field as the pattern and mapping it back inside the State getter would be fragile, because two patterns can share a value.

The edge case is a NewState above 2. Today that zeroes the field. With the change, the index is written only when uiNewState <= 2, so an out-of-range value leaves the previous state in place. The bit conversion then runs on a zero pattern, as it already does. A test should call SetActivatorState(0) on a single zone and assert that Value is 16 and State is 0.